CANCEL_LOOP does not behave consistently across loop kinds. In WHILE_LOOP it only skips the rest of the current pass, so the condition is re-checked and the loop carries on. FOREACH_STRING_LIST ignores it entirely. A stray CANCEL_LOOP issued outside any loop can also leak into a later loop. Every loop should stop at CANCEL_LOOP, and a leftover cancel should not affect any loop.

Right now the WHILE_LOOP ExecuteCode breaks out of the inner foreach when Enviroment.BreakNext is set. The while condition is then evaluated again, so the loop keeps running. The comment there even says it only skips the rest of the pass. BreakNext is never cleared at loop entry, so a CANCEL_LOOP that ran earlier outside any loop can still be set. I'll change this loop to return null from ExecuteCode as soon as BreakNext is seen. A labelled exit or an extra flag would only recreate what returning already does. I'll also clear BreakNext before the while starts. FOREACH_STRING_LIST needs the same check inside its body plus the reset. LOOP only needs the reset.

I'm leaving the flag set after a loop returns. The reset at the start of the next loop takes care of it anyway. Something might read BreakNext after a loop ends, so I should probably check that. The test should start with a stray CANCEL_LOOP and run LOOP, WHILE_LOOP and FOREACH_STRING_LIST in turn. Each one should print up to its cancel and no further, and a final LOOP should show the stray cancel had no effect.